When a measurement or alert is loaded whose patient reference is missing, loading throws instead of continuing. Such records should load without error and leave the current patient in place, so that incomplete data does not break navigation between measurements, alerts and patients.

After a measurement is loaded, the code switches the patient to the measurement's owner. It does this by passing the patient ID to GetPatientObj with an explicit cast to long. Alert loading does the same. The null-conditional chain through MeasurementObj (or AlertObj) and then patient_obj and ID yields a null nullable value when any link is missing. Casting that null to long throws, and the existing comment already admits this. So one record with a null patient_obj breaks the whole load path.

I plan to replace the cast with a null-coalescing fallback to 0 in both places. That keeps the single call to GetPatientObj and avoids adding a separate null branch. The new comment says a null patient_obj keeps the current patient. I still need to check that GetPatientObj really treats 0 that way. If it does not, it may return null and clear PatientObj. Tests should load a measurement and an alert whose patient_obj is null. They should check that no exception is thrown and that PatientObj stays as it was. A normal record should still switch to its owner.